Card definitions have no way to carry a numeric power rating today. The serialized card record has no slot for it, so any power value the data source or server sends is dropped when a card is read, and it cannot be written back out. We want each card to hold an optional integer power value that survives a read/write round trip and appears in the card's debug string. Cards that have no power value must keep behaving exactly as they do now.

CardData is a Thrift-style struct. Each field has a private backing member, a property whose setter marks a flag in the Isset struct, a numbered case in Read, a guarded block in Write, and a section in ToString. The highest field id it handles now is 21, CantReinforce, a bool. An incoming field 22 falls to the default branch and is probably skipped, so a power value from the data side is lost and cannot be written back. Sibling structs such as GameEventDisplayData, GemFilterData and PlaneswalkerAbilityData are gaining fields in the same pattern, so this is a schema update across the data layer.

I am adding an int field with id 22 and giving it the same five pieces as the other fields. Read takes it only when the wire type is TType.I32 and otherwise calls TProtocolUtil.Skip, like the other cases. Write emits it when __isset.cardPower or forceIsSet is true. ToString prints "CardPower: " only when it is set. The value is a primitive, so I leave out the null check that string fields like TitleKey use. Reading and writing through the flag keeps a real zero apart from "never sent". Older payloads without field 22 leave the flag false, so their output does not change.

If this class has clone or equality code in parts I am not touching, it still needs a look to see whether it copies fields one by one and has to include the new one. Tests should check four things: a CardPower set to a nonzero value round-trips, a set zero is written, an unset field is absent from the output and from ToString, and a field 22 with the wrong type is skipped without corrupting the fields after it.